The project does not build. The page-layout calculation reads the info-area capacity constants, nInfoAreaCountPerPage1 and nInfoAreaCountPerPage2, through an instance reference. C# does not allow constants to be reached that way, so the compiler rejects every such read. I want the project to compile again with the same printing behaviour. The pagination results (pages, barcodes per page, info lines per page) must stay exactly as they are.

The method that works out nPages, nBarcodePerPages and nInfoPerPages uses this.nInfoAreaCountPerPage1 and this.nInfoAreaCountPerPage2 in several places. They are used in plain assignments and in the check nBarcodeInfoCount < this.nInfoAreaCountPerPage1, which decides whether the summary still fits the first layout or moves to a second page. Both are declared as private const int, with values 51 and 85, in the same class, which is probably split across partial files. A const is implicitly static, so reaching it through this is a compile error. I could qualify each one with the type name, but the code is already inside the class, so the bare name is the simplest fix and reads the same as other unqualified uses. I leave this.m_nBarcodesPerPage3_1 and the related expressions alone. Those look like instance fields, where this is legal, and changing them would be unrelated noise.

The other file is also being trimmed of unused members, such as nInfoAreaColmunCnt, dataOptionSet and several grid column fields. I still need to search the whole class to confirm nothing here or in designer code refers to them, or the build breaks in a new place. No logic changes, so the values and comparisons stay the same. A test should confirm that the project builds. It should also pin the layout outcomes: a single page with the info area printed gives 51 info lines, the two-page layouts give 85, and the threshold comparison behaves the same on either side of 51.